Several designer-backed forms, including SettingsForm8, declare their control fields in more than one place. In SettingsForm8 a block of Friend WithEvents fields sits at the end of the class, after Dispose. Duplicate member declarations in a partial class stop the project from building, and repeated declarations also make it unclear which one is authoritative. Each control field should be declared exactly once, in one consistent place, so the forms compile cleanly and stay easy to maintain in the designer.

Right now SettingsForm8 ends with a run of Friend WithEvents fields placed after the Dispose override: labels, text edits, group controls, check edits, a spin edit, a lookup and two plain Label captions. The sibling forms have the same pattern: a block of WithEvents fields near the top of their designer partials. In BatchSaveForm it sits just before a Declarations region. The likely cause is that these controls are already declared elsewhere in the class, probably in that kind of declarations region or in the InitializeComponent section. If so, every name here is declared twice, and Visual Basic rejects a member that is declared more than once across partial files.

I am deleting this trailing block rather than the other copy for two reasons. The designer regenerates its own declarations next to InitializeComponent, so hand edits there would be overwritten. A hand-placed block after Dispose is also the odd one out. Before deleting, I have to check that each name in this block, from _headerLabel through _footerLabel, still has exactly one declaration somewhere else with the same type. That covers the two Label-typed captions _countCaption and _colorCaption as well as the DevExpress ones. A field that exists only here would break InitializeComponent and any Handles clauses once it is gone. The numbered names such as _nameLabel2 and _displayGroup2 are unclear, and their surviving counterparts need a specific look.

No behaviour should change. WithEvents semantics depend on the single remaining declaration, so Handles clauses keep binding as before. The check is that the solution builds without duplicate-member errors, that each affected form still opens in the designer, and that event handlers on these controls still fire.